Command and prompt code is full of explicit casts: building data nodes to Thing, clouds to Toy, user actions to IAsyncCommand, and view models to IExposeToy. The declared types already provide these members, so the casts add noise and can throw at runtime for no reason. They should go, with behaviour unchanged.

In CreateConstructionFromPhysicalToyCommandBase, the code casts Facade.Building.DataNode to GARSALIA.Data.Framework.Thing before calling GetChildToysAndDrillContainers. It also casts the sole cloud to Toy before calling GetFirstHolderOfMe. The same habit shows up in the other places in this cleanup: the AddToy parent, the CopyCommand target, the null property-command argument, the instrument lookups, the ImportCADUserAction holder, the RaiseCanExecuteChanged calls, and the GetToy calls in UserAction. These casts probably date from when the declared types were looser. If the declared types now carry these members, the casts are redundant. Some comments describe the casts throwing, and those comments need a look once the casts are gone.

I drop the casts and rely on the static types instead of adding pattern checks. Pattern checks would silently skip work where the current code throws. One thing needs a look: the typed null passed to SetPropertyOrFieldCommand was there to pick an overload. With a bare null, the call must still resolve to the same overload. The project should compile cleanly, and existing command tests should pass without changes.